The license-plate recognition result fetch in CamCtrl does not compile against the current DevSettingData and AppLogCtrl APIs. It still reads the device name and the external-app info through property names that no longer exist, and it logs with an outdated warning level. The fetch needs to build and work again with the renamed members, and its logging and behaviour should stay as they are.

Right now the LPR result fetch reads the model name into deviceName through DevSettingData.DeviceProperty.pp_DeviceName. It reads the IoT extension settings into extAppInfoObj through pp_ExtAppInfoComActive. When that object comes back null it writes a warning with AppLogCtrl.LogLevel.WARN. The other controller files now use RecCamCtrl-style names. They read StationIotExtSetting with ref and log with LogLevel.Error instead of Err, so this file is probably the last one still on the old identifiers. I'm mapping the device name to RecCamCtrl_ModelName, the ext-app info to StationIotExtSetting, and WARN to Warning. Adding aliases back into the enums would keep the stale names alive, so I'm not doing that.

The null check on extAppInfoObj stays as it is. It still only logs and then goes on. I keep the ref calls, because GetItemValue takes ref in the updated callers too. I still need to confirm that RecCamCtrl_ModelName really returns the string used for logging, not a different model field. A test should check that a missing StationIotExtSetting writes one Warning entry with the device name and IP, and that the model name shows up in the log.